The popup and form identifiers are named inconsistently. Some share generic values (UIPopup, TwoButtonsPopup) across unrelated dialogs, and others differ only in casing or style. Each popup and form should have one clear, uniformly named identifier that matches the context it opens, so call sites are predictable and no two dialogs collide.

In this file, both the new-game path and the continue path close all popups and then open the server selection popup under PopupType.ServerSelection, passing a ServerSelectionPopupContext.State. Elsewhere the naming is inconsistent. Gift rewards open under the generic UIPopup, key buying under TwoButtonsPopup, and there are BluelightPopup, TELEPORT_ACTION_POPUP and duplicate teleport or construction entries. The enums are probably being normalised to one "<Context>Popup" / "<Context>Form" identifier per dialog. The call sites must follow, so here both opens become ServerSelectionPopup. The ViewState.Countinue spelling belongs to the context, not the enum, so I leave it alone.

This is a pure rename at the call sites and the state objects are untouched. What matters is that every reference compiles against the renamed enum and still maps to the same prefab. Where two old values collapse into one, such as the teleport and construction variants, I still need to check that the registry binds the merged value to the right view. A test should open each PopupType and FormType and assert that the expected context type is created.